The test host that runs the real main form on a shared UI thread does not fully shut the program down when a test ends. The form's timers can keep firing, and the form stays subscribed to the updater's static update-check event, so later tests can be disturbed. This is mostly a risk for the new update-check tests. Closing the host should leave the thread clean, the way exiting the process would.

Right now, disposing the host only acts if the form has not already ended. When it acts, it sets the private isExit flag on KKMOnlinerMain and closes the form on the UI thread. In real use, "Выход" ends the process, so nothing else needs cleaning. In the tests, the UI thread carries on to the next test. So any System.Windows.Forms.Timer fields on the form can stay live, and the AutoUpdater_CheckForUpdateEvent handler stays attached to AutoUpdater.CheckForUpdateEvent. A manual update check in a later test could then reach the old, disposed form as well as the new one, and a leftover timer could fire on a form that is gone.

I'm dropping the Ended guard, so cleanup runs on every dispose. I stop every private Timer field, found by reflection, rather than naming each one, so new timers are covered too. Then I unsubscribe by building the same delegate with Delegate.CreateDelegate on the form. Removing a handler that was never added does nothing, so this is harmless. I probably need a Timer alias to avoid a clash with System.Threading. The two update tests running one after another should each get exactly one balloon or prompt.